The sales forms name their popup dialogs and caught exceptions with throwaway names like fm2, f1, frm1 and f11. These say nothing about what they hold, so the dialog-handling code is hard to read and maintain. Each should get a name that tells what it holds, with no change in behaviour.

In this handler the package popup is held in a variable called fm2. The code builds frmConsultaBultos from the current grid row's detail and the export quantity-decimals parameter, and shows it as a modal dialog. Then it checks fm2.OkReturn. Only on OK does it assign the unit of measure through _Venta.AsignarUnidadMedida, pass fm2.ValReturn to AsignarCantidad and refresh grdDetalle. The name fm2 gives no hint that this is the package lookup, and the same kind of cryptic naming runs through the sibling sales forms. I rename it to consultaBultos, after the form it holds. The other forms get matching names, such as frmRemision, frmConsulta, frmTercero, remisiones and ex. That gives one convention across the whole set of sales forms, instead of patching one file and leaving names that don't match.

This is a rename only. The constructor arguments, the OkReturn condition and the calls inside the block all stay the same. The one thing to watch is that every use in the block is renamed, so nothing still refers to fm2. I also check that the new name does not clash with another local or field in the same method. The behaviour is unchanged, so there is nothing new for a test to pin down. A build, plus a quick run of the package popup to confirm OK still sets the unit and the quantity, is enough.